The first level's traps are only thorns, so the Arena's chain and turning-platform obstacles are never built or exercised. The level should also carry a chain of links that hangs from the world and swings. A link that is shot to death should break and free its hinges. It also needs a platform that turns at its set speed, and a test should guard both.

Today the first layout lists only "Thorns" among its traps, and the prefab setup knows the saw, thorns, bomb, turret, trampoline, barrel and crate but has nothing for a chain or a torsion platform. I'm adding a "Chain" prefab of four links, ChainLink1 to ChainLink4, each at 9 minus its index. The top link's HingeJoint2D hangs from the world because it has no connected body. Each link holds 20 health in a ChainHealth, which also keeps its upperJoint, and the link above gets that joint as its lowerJoint. The last link gets a ChainImpulse of (5, 0). The "TorsionPlatform" prefab is a kinematic ground board with isTorsion on and torsionSpeed 30. Both go into level one's trap list.

The test should check several things. ChainLink4 starts with velocity (5, 0). Machine-gun hits on ChainLink2 deactivate it within at most ten tries. Both of its joints end disabled, while ChainLink1's hinge stays enabled. Over one second the board turns clockwise by 29.5 to 30.5 degrees, and I take the difference modulo 360 so the wrap-around doesn't matter. Finally, no new errors are logged.